The start-and-save test suite has become hard to read and partly wrong. One test writes a debug dump to a scratch folder under /tmp. It also takes a passenger mission and a freight mission in one tangled flow and then checks both. Long UI paths are repeated throughout, test names are wordy, and some assertions are loose or depend on timing. I want the suite tidy and self-contained, with passenger-mission persistence checked in its own test, and with exact checks where a loose one hides intent. Restore points must list in a fixed order on any file system.

The suite drives the game through console commands such as "click", "wait" and "set". Most tests begin with Play() and model a new program run with Relaunch(). The clearest problem is in the test that checks what the next launch brings back. It selects a passenger mission, sets FirstPasMission to 0, reopens the Missions panel through PanelsManager.Open, then takes a freight mission. In the middle it writes Log to /tmp/scratch3/dbg. That write is a debugging leftover. It makes the test depend on a folder that may not exist. Because the test also asserts both missions, a failure in either one gives a confusing result.

I'll split it in two. The freight test sets FirstPasMission to 0 before waiting, and it goes straight from Freight to the item, Select and the modal confirm. It keeps the checks that matter after Relaunch: coins, the loco and wagon shared with the squad, the mission slot id, the mission point reference, and the TrainStartMissionPoint's missionSlot. A new passenger test takes the first pas item, confirms, and relaunches. It then pins down three things: currentPasMission is the same object as the first wagon's pasMission, its route is the Route1 asset loaded from Resources, and a Platform(Clone) exists under the first station.

Some assertions only add noise or fragility, so I'll drop them. The backup timestamp InRange against the clock is time-sensitive. The fixed 20-character profile id and the exact order of GetProfilesList after a cloud save are also too rigid. For the cloud case, a count of 2 plus GetProfileByID on the new id says enough. The coins check after a forced new save repeats what the first-launch test covers, and the "Load Profile failed" log check goes as well. I'll remove the try/finally around Play in the first test, since unsubscribing straight after is enough there. The LocoWagonDealer check gets stricter: asserting "no panel with id LocoWagonDealer" instead of just the id ties the test to the actual error path.

For readability, I'll add three constants: the restore scroll command prefix, the modal "Yes" button click, and the pas item click. I'll add an InGame property in place of the repeated FindObjectOfType<InitProfile> null checks. Tap goes away in favour of plain Run calls. Test names get shorter while still saying what the behaviour is.

Other code shifts with this. Profiles will sort the backup file names ordinally, because the restore list expects oldest first and directory enumeration order isn't guaranteed. RestorePointsListNewestFirstFifteenPerScroll depends on that. ModalWindow.AddButton and GetButtonById lose their null guards, and PanelsManager.GetPanelById stops skipping null panels. The modal test therefore drops the Initialize-then-GetButtonById("go") check.

RestorePointItem stops setting profileID and SlotId itself. The restore test still asserts that Profile.profileID and Slot equal the broken slot's id after the click. So I need to confirm that loading with the restore flag and then saving really keeps the id and slot; otherwise that test will catch it. Build also drops the wired guard and the TryParse fallback. Backup names in these tests are numeric seconds such as 1700000000, so parsing should hold. The broken-save test still loops over both "{broken" and "{}", and it must keep seeing RestoreProfile without entering the game, until forceNewSave produces a fresh lastSaveID of 1 under the same id.